Patcher event popups misbehave. Events tagged "paid" are still shown to free users, while paid users see neither "paid" nor "free" events. Clicking a link button can open the URL twice. Showing an event quietly pushes its next display an hour out. Each event should follow its own targeting and timing.

The "paid" condition check tests `isPaid` in both branches. A paid user therefore skips both "free" and "paid" entries, and a free user skips neither. The second branch should fire only when the user is not paid, so free users skip "paid" entries. In the button click handler, the URL is already opened inside the conditional just before the `Debug.Log`. A second `Application.OpenURL` after the log then runs unconditionally. That means a double open when the condition holds, and an open even when it does not. I drop the trailing call so the conditional alone decides.

After the expose-type switch handles an entry, the loop sets `m_eventHistroyList[i].nextTime` to `DateTime.Now.AddHours(1)` before breaking. This hard-coded hour overrides whatever schedule the event itself implies. Other code probably sets `nextTime` properly, for example when the user dismisses the event or from a configured interval. I need to confirm that, or events may re-show on every check.

Tests should pin down the following. A paid user sees "paid" entries and skips "free" ones, and a free user does the opposite. One click opens the URL at most once. Exposing an event leaves its `nextTime` unchanged.